Three UI tests in the Konfiguration test suite repeat the same seven-step setup. Each one opens a selection-entries menu under Daten/Auswahleinträge (Losdaten or Waldorte), presses the new-key button, types short text "A1" and long text "Auswahl A1", and confirms each with Enter. Because the steps are copied, any change to that dialog's field names or input flow has to be made in three places, and the copies can drift apart. I want the tests to share one setup for "open this menu and add entry A1", so they read shorter and stay consistent. What each test checks must not change.

Each test body today starts with the same sequence. It calls b.Menue("Daten", "Auswahleinträge", <menu>) and fetches the form with b.Fenster<Auswahleintraege>(). It taps btNeueTaste, types "A1" into tbKurztext and presses Enter, then types "Auswahl A1" into tbLangtext and presses Enter. The only thing that varies is the menu name: two tests use "Losdaten" and one uses "Waldorte". After that setup the tests differ. They toggle checkBedingung, the Losdaten tests open the Bedingungen window and pick a list entry, and they save and assert values read back through b.Lies.

The duplication is plain copy-paste, and the shared steps depend on several control names. That is where maintenance hurts. Renaming one of those controls, or changing how a new entry is confirmed, would mean editing every test.

I'll pull the setup into a private static helper in the test class, NeuerEintrag(Bedienung b, string menue). It takes the menu name as a parameter and returns the Auswahleintraege form, because every test keeps using that form for its own steps: reading checkBedingung, tapping btSpeichern, and so on. Returning the form keeps each test's later lines unchanged apart from the first assignment. I considered a fixture or constructor-level setup, but I'm not doing it. Each test creates its own Bedienung inside a using block, and the menu differs per test, so a plain helper called inside the using block fits the existing structure best. The same kind of extraction is being done in the Rundholz tests, where MessTests gets an internal SektionsPolter(liste) helper that a second test reuses. That is a good reason to keep the style similar: a small static method with a short explanatory comment.

The helper must keep the exact order of actions. The Enter after the short text probably moves focus or commits the value before the long text is typed, so I don't want to reorder or merge anything. The helper uses the same b for every call and looks up the form once, right after the menu opens, which matches what the tests do now. Nothing else in the tests depends on an intermediate variable from the removed lines, since only form is used afterwards. I still want to check that the copies really were identical in every test, with the same literals "A1" and "Auswahl A1". If one had differed, folding it into the helper would quietly change that test.

No production code changes. The Keys, Button and TextBox usages stay, now inside the helper, so the using directives at the top of the file remain needed. If other test classes repeat the same sequence, they could call a shared helper later. For now I'm keeping it private to this class rather than guessing at a wider utility.

Since this is a pure refactor of tests, no new test is needed. The verification is that all three tests still pass with the same assertions. For the Waldorte test, "A1" must still be read from Daten/Kopfdaten/Waldorte/WO1/Eintrag/Wert. For the Losdaten tests, "LISTE1" must still appear as the Bedingungsfeld of LOS1. If any of these starts failing, the helper has altered the interaction sequence, and the assertions will show it.